The graphics settings screen's language dropdown does not show which language is currently chosen, because the selected language index is only private state inside languageScript. The dropdown should open on the active language, matching whichever language flag is set, so players are not misled.

At present, languageScript keeps a private instance field `lang` that changeLanguage fills in from the flags angielski, polski, hiszpanski, rosyjski, niemiecki, chinese, turecki and portugalski. It falls back to 0 (English) when no flag is set. Other scripts cannot read it, and its value is only right after changeLanguage has run. GraphicsScript needs that index to set its dropdown. I could make the field public and give it a reference to a languageScript instance, but the flags it depends on are read here as plain names inside the instance method changeLanguage, so nothing here shows whether they are static. A public static read-only property that works the value out from the flags each time makes more sense.

With that property, the value is never stale, there is no need to assign it at the top of changeLanguage, and GraphicsScript needs no instance reference. The order of the checks stays the same, so if several flags are set, the first one in that order still wins. Existing reads of `lang` inside changeLanguage should still compile. GraphicsScript still has to be changed to read languageScript.lang when it fills its dropdown. A test should set each flag in turn and check that the index runs from 0 to 7, and that it is 0 when no flag is set.